The test that saves a new "Urgent" status on the Flag page always picks icon 3 from the icon list. It fails whenever another test has already created a status with that icon, because the page refuses an icon that a status already has. The test should pick an icon from the page's list that no status uses yet, and it should still confirm that the saved status stores the icon it was given. That way it passes whatever order the tests run in.

The test loads Flag.aspx and posts a save with txtName "Urgent", cmbFlag fixed at "3" and hdnstrRecMode "Save". It then asserts that the name appears in a table cell and that FLAGMASTER.FLAGIMAGEID for 'Urgent' equals 3. The page rejects an icon that another status already uses. Other tests in the suite also create statuses, and they take icons too. So if one of them claimed icon 3 first, this save is refused and the test fails because of run order, not because of a real fault.

I'll read the choices from the cmbFlag select in the form the test already fetched. I take the option values between name="cmbFlag" and the closing select, then keep the first one with a zero count in FLAGMASTER. That needs System.Linq for Cast, Select and First. I prefer this to hard-coding a different number, which would fail in the same way later. It also beats deleting rows up front, which could break other tests that depend on their statuses. One edge case: if every icon is already in use, First throws. That is acceptable, because the page could not save a status then either. The option values go into the SQL as plain text. They come from the page's own list, so they are probably numeric, but that is worth a glance.

The stored-icon check becomes a string comparison of the FLAGIMAGEID result against the chosen value. The FlagEntry assertion that a status without an icon shows "Please choose an icon" stays the same.